A debtor's master data (name, address, phone, e-mail, credit limit, AF number and so on) is read from a table row in two separate places: the accounting-system import and the database reader. The two copies are nearly identical and can drift apart whenever a field is added or renamed. I want that mapping kept in one place, with each caller's behaviour left exactly as it is today.

The debtor import fills the `Debitor` master-data fields from a `DataRow` through its own private `Text` helper, which turns null columns into an empty string. `ReadDebitor` in the database layer repeats almost the same initializer, field for field. I want one static constructor-style method on `Debitor` that both can call. The two copies differ in four ways. The AF number comes from `FactoringNummer` in the import but from `Masterdebitornummer2` in the database. A null text column becomes an empty string in the import but null in the database reader, because its `Text` helper probably returns null. And `UStIdNr` is read only by the import, `NeuOderGeaendert` only by the database reader.

I could force one convention for empty values. That would quietly change what downstream code sees, so the method instead takes the AF column name and the value to use for empty fields as parameters. `UStIdNr` stays outside the shared method and is set by the import afterwards. `NeuOderGeaendert` is likewise still set only in `ReadDebitor`. `KrwLimit` keeps its 0 default for null. After the change the import's private `Text` helper is unused, so it goes.

Tests should pin down that:
- an import row with null text columns yields empty strings, while the same row through the database path yields null;
- `FactoringNummer` and `Masterdebitornummer2` each land in `Masterdebitornummer2`;
- the import still fills `UStIdNr`.